Paint type names are inconsistent across the codebase. The sticky paint value carries a bare name, unlike its siblings, and "NoPaint" stands out too. The enum members should be renamed so that they read uniformly wherever paint is referenced, and every caller, including the fire logic, should keep compiling and behaving the same.

The fire actor treats sticky paint as the one paint that does not put it out. It exposes that through the FlammablePaint constant and also hard-codes it in OnTriggerEnter. There, a PaintBullet trigger stops the fire only while emission is enabled and the bullet's BulletPaintType is not sticky. Once the PaintBullet.PaintType member is renamed from Sticky to StickyPaint, both references break. Both need to point at the new name. The comparison itself stays exactly the same, so behaviour does not change.

I could have OnTriggerEnter compare against FlammablePaint, which would remove the duplication. But I am keeping this to a pure rename so no logic changes ride along. Other call sites, such as GameManager's None in place of NoPaint, change alongside this one. The GameData arrays that are indexed by PaintType probably rely on the order of the enum members staying put, so the order needs a check. A test should confirm that a sticky bullet leaves a burning fire lit and that any other paint type stops it.